The pointer script throws when its object has no child sprite, because the press animation always reaches for the first child's SpriteRenderer. Also, after the pointer is disabled and re-enabled, or after it completes a round trip back to its start, its speed and destination can stay in a stale state, so it may sit still or move wrongly. The pointer should work with or without a child sprite and resume correctly every time.

Right now ReturnDelay stashes speed in rightSpeed, zeroes it, and sets the first child's sprite to sr1, then to sr2 after 0.4 s. ReturnSprite, invoked after 1 s, sets it back to sr1. All three calls use transform.GetChild(0) unconditionally, and the comment admits this throws when there is no child. I'll guard each of them with a childCount check rather than caching the renderer at startup. That way a pointer without a child still runs the pause-and-move timing and simply skips the sprite swap. It also keeps working if a child gets added or removed at runtime.

The stale state comes from the object being disabled while the coroutine is mid-pause. Disabling stops the coroutine, so speed can stay at zero and currentDestination can keep whatever it held. Adding OnDisable to restore speed to startSpeed and clear currentDestination means the next enable starts clean before ReturnDelay runs again. It probably needs a check that startSpeed is assigned before any disable can happen. An Invoke of ReturnSprite that is still pending may fire on a later frame, but with the guard that is harmless. In Update, when the pointer reaches StartPosition after heading there, I'll also reset speed to startSpeed before pointing it at Destination again. A test should cover three things: an object with no children enables without error, disabling mid-delay and re-enabling restores movement, and a full round trip ends at startSpeed.